The Nords construction-worker popup no longer matches the renamed worker states and form types. It still refers to WorkerState.Free and FormType.BuildingShop, which no longer line up with the current names, so the popup is out of step with the rest of the view-model code. The popup should list workers, pick a worker and open the building shop on its workers tab using the current names, with no change in behaviour.

Right now the popup lists a worker when its state is Free or it has a long Until. The picker returns the first worker that is either Free, or time-limited and not Busy, and returns null when none qualifies. When a free build slot exists, the popup closes and opens the building shop form through FormType.BuildingShop on the Workers tab. The worker-state and form-type enums have been renamed: the free state is now WorkerState.Ready and the shop form is now FormType.BuildingShopForm. The same renames are going through the action panel and building-info code, so this file has to follow or it will not build.

This is a pure rename. I keep the Until check and the Busy exclusion exactly as they are, and I don't add or drop any states. I leave Tabs.Workers as it is. The action panel uses Tabs.WorkersTab, though, so I still need to check that both names exist on BuildingShopContext.Tabs. A test should check that Ready workers and time-limited workers that are not Busy are still picked, that Busy time-limited workers are skipped, and that the shop opens on the workers tab with the free slot's id.